This view compares the device wired state against bare numbers 0, 1 and 2 when restoring the wired/wireless radio and when checking positions after a matrix is set. Readers have to guess what each number means. The comparisons should use named, shared values without changing behaviour.

The view uses bare numbers for the wired state. When restoring a matrix, it checks WiredLess_Radio if viewModel.CurrentMatrix.Wired equals 1, which came from the Wireless radio's Tag "1". During the position check, device.wired equal to 0 compares only PositionW, PositionH, gw and gh against the setting device, and 2 takes a different branch that depends on TryTime and IsSetPosition. The same cleanup is being done elsewhere, for syncId -1, running flags, play modes and download states. Here I want the shared DeviceConstants names: Wireless for 1, Wired for 0 and WiredUnknow for 2. The odd spelling of WiredUnknow is left as it is.

This is only renaming, so it depends on each constant holding exactly the old number. I need to confirm that before swapping anything, or the radio and the branch selection would quietly change. This file also probably needs a using for Zalvetia.Core.constants, which I still have to check. A regression check should pin three things: a stored Wired of 1 still checks the wireless radio, a device with wired 0 still goes through the position and grid comparison, and wired 2 still reaches its own branch.